In both check-in forms, FrmCheckIn and FrmCheckIn_EditOnly, pressing Enter in the work phone box (Tw_tel) only moves focus to the next field. The typed number is never added to the work number list. Enter there should follow the same add rules as the home phone list, so work numbers are kept. The other fields should still advance on Enter.

Today NEXKEY is wired to Tw_tel.KeyDown along with the address, fax and tax fields. On Enter it moves focus along the form's tab order. ComboBox4_KeyDown already holds the add logic for Tw_tel: it closes the dropdown and then applies the add rules. But it has no Handles clause, so it never runs. I will attach it to Tw_tel.KeyDown and take Tw_tel off NEXKEY's list, in this form and in FrmCheckIn. I could leave both handlers on Tw_tel, but then one Enter would both advance focus and run the add logic, and the order between them would be fragile.

The two handlers differ in one way. ComboBox4_KeyDown compares KeyData, so Enter with a modifier will no longer do anything in Tw_tel, while NEXKEY compares KeyCode. A test should check three things. Plain Enter in Tw_tel runs the add logic. Focus is not also pushed on by NEXKEY. The remaining fields still advance on Enter.